Going back in the app's storyboards should act like a user tapping the navigation bar's back button. It should go one step from the screen on show, and the screen it returns to should be built fresh. Today the garage test cannot check this. It goes back by calling the controller directly and expects the very same garage home instance to come back, so it pins the old reuse behaviour and not what the user does.

The garage test currently goes back by calling NavigationControllerBackPressed on the visible view controller. It then asserts with Assert.Same that garageHome is visible again, and keeps using the tabs it grabbed before. That checks the wrong thing in two ways. It skips the path the user takes, the root NavigationBar's BackButton. It also assumes the home screen object survives being gone back to. Once a screen gone back to is made anew from its node, that same-instance check and the stale `tabs` reference both break.

I'll make the loop tap root.NavigationBar.BackButton and run frames. Then I'll assert the visible controller is a GarageHome_ViewController and take a fresh _TabController from it before tapping the tabs again. I'm not keeping an identity check, because a new instance is the intended outcome. The later tab taps should then show that one tap on a car still opens one detail. The same rewrite probably belongs in the other tests that hold on to home, detail or settings screens across a back step.